When the main alarm code is set, the write dialog sends only the alarm codes to the device. Afterwards every pending edit is dropped from the changed list. This happens even when the write fails or is cancelled. Other unsaved edits, such as speaker volume, silently stop counting as changes and are lost from the next Write. The equality check on the codes also skips the K code.

Wanted: after a successful write, only the written codes stop counting as unsaved. Every other edit stays pending. A failed or cancelled write leaves all edits pending.

Right now, once the fields are gathered into `file`, the code shows `FormConfigReadWrite.CreateConfigWriteAll(pelladex, file)`, ignores its result, and calls the parameterless `ClearChanges()`. That wipes all of the changed-controls tracking. The same pattern sits in another handler too. I want the `DialogResult` checked and the clear limited to what was actually written. The same class will get a private `ClearChanges(ConfigFile written)` overload. It renders each changed control into an empty `ConfigFile` and drops the control only if every one of its blocks lies inside a block of `written`. A control with no mapping has no blocks, so it gets dropped too. If nothing remains, it falls through to the full `ClearChanges()`. I prefer matching by byte range over keeping a hand-made list of the code text boxes, because the list would drift out of date. Byte ranges also handle a control that shares addresses with the codes.

While here, I'm fixing the `codesAreEqual` chain, which jumps from h to n. It should go h to k, then k to n.

A test should set an unrelated value (volume), then enter a main alarm code and press Set. It should check that the code bytes reach the device and that the form title still ends with " *". It should also check that the code address no longer shows in the changed-only config, and that a later Write still sends the volume.